In a match room, a player who has used up their match bullets never moves to the settled state. Their turret's match state should go from "in the match" to settled once the last bullet is fired. This lets the match end correctly for that player.

The test sets the room type to mtMatch and gives 30 match bullets. According to its comment, that is exactly one shot at the match room's cannon step, which is the highest at 30. Turret 0 is expected to report MatchState 1 (in the match) first. After one touch 30 units to the right of an on-screen fish, it should reach MatchState.Settle. Today, spending the bullets probably only lowers a counter, and nothing moves the turret's MatchState on. So the server's match state needs to own that transition and tell the client, so the client doesn't guess settlement on its own. The test harness also needs a MatchBullets setting and a way to set RoomType, which probably have to be added in the setup code.

Edge cases: the bullet count has to be checked after the shot's cost is taken off, so that hitting exactly zero settles the player. A shot that costs more than the bullets left should probably not be allowed at all. The test pins one thing: a single shot that spends every match bullet leads to Settle.